After an update is installed, the update manager still reports the backend's current step instead of saying the update is finishing. Code that checks CurrentUpdateStep while handling the close-application request should see FinishUpdate, so it can tell that closing is part of completing the update.

CurrentUpdateStep currently just maps automaticUpdater.UpdateStepOn through a switch. When the backend finishes installing, it raises the close-now event, and OnCloseApplicationNow forwards it to CloseApplicationNow subscribers. At that point the backend's own step probably still shows an earlier stage, so a subscriber that asks for CurrentUpdateStep cannot tell that the update has reached its finishing step. The close request itself is the clearest signal that installation is done.

So I record that signal in a private flag, finishUpdate. I set it in OnCloseApplicationNow before raising the event, so handlers already see the new step. The getter checks the flag first and returns UpdateStepEnum.FinishUpdate, falling back to the backend mapping otherwise. The flag is never cleared, and that is fine because the application is about to close. A test should run check, download and install for a newer version. It should assert that FinishUpdate is visible from inside the CloseApplicationNow handler, and that a fresh manager starts without the flag set.